Several box-shaped items (the calendar, the portrait, the date/time field, the page frame, the flowing text and probably others) each carry their own copy of the same plumbing: saving and restoring the graphics state around drawing, applying the item's rotation and flip, drawing selection handles, building the hit-test outline, and copying position, size, angle, flip and colour when cloned. Any fix to that behaviour has to be repeated in every class, and they can drift apart. These items should share one implementation. Drawing, selection, hit testing, cloning and equality must behave exactly as they do today.

Today GCalendar derives from GSigns and overrides Draw. Draw saves the Graphics state, sets g.Transform from GetMatrix, lays out the seven columns and eight rows from _sfSize, calls ShowSelectedPoint when IsSelected, and restores the state. Clone copies _foreColor, _pfLocation, _sfSize, _fAngle and _rftFlipType by hand. OnReload is empty. GetGraphicsPath returns the rectangle at _pfLocation and _sfSize, transformed by GetMatrix. GPortrait, GDateTime, PageFrame and GFlowText repeat this almost line for line. The only real differences are what they draw inside the box and, for GDateTime, that IsPrinting turns off both the shading and the handles.

I want one intermediate base, GBoxSigns, that owns this scaffolding. Its Draw sets the transform, calls a protected DrawItem(Graphics, RectangleF) with the box rectangle, draws the handles and restores the state. It also provides the empty OnReload, the rectangle GetGraphicsPath, a CopyBoxTo helper for Clone, and a MyEquals that compares the common box fields. I prefer this to pushing everything into GSigns itself, because other GSigns subclasses probably draw non-rectangular shapes and should keep their own Draw. In GCalendar, Clone keeps copying its own fields and then returns CopyBoxTo(c). MyEquals chains to base.MyEquals and keeps the angle, year, month, lunar and holiday checks. The System.Drawing.Drawing2D import is no longer needed.

The edge cases live in the siblings. GDateTime still reads _bPrinting in DrawItem, so the base must hold that flag and IsPrinting, keep it non-serialized, and skip the handles while printing, as today. CopyBoxTo has to carry the flip type as well as colour, location, size and angle. PageFrame keeps its own PtInRgn, and its equality used Position rather than Location, so base.MyEquals needs checking to confirm it compares the same thing. GCalendar's equality still does not look at colour, and I leave that as it is. The remaining subclasses still need migrating the same way.

Tests should clone each item with non-default angle, flip and colour and check that every field comes across. They should draw with IsSelected set and confirm the handles appear and the Graphics transform is restored afterwards. For GDateTime with IsPrinting set, they should confirm there is no shading and no handles. They should also check that GetGraphicsPath still yields the rotated box.